OutputFile, OutputXLS and OutputCSV declare their DataSet_Table parameter without a type, so it is typed Object only implicitly. The compiler can warn about this, or reject it under stricter settings. The parameter should be declared explicitly so the project builds cleanly, with export behaviour unchanged for existing callers.

Today the three routines in ClassOutputFile take `ByVal DataSet_Table` with no As clause. VB treats an untyped parameter as Object, which compiles but leaves an untyped public signature, and the project settings may flag it. The sibling parameters (FullPathFileName, DefaultFileName, sb, FileKind) are already typed, so DataSet_Table is the odd one out. I want each declaration to say `As Object` outright.

I am choosing Object rather than narrowing to DataTable or DataSet. The name suggests callers may pass either kind. The bodies of OutputXLS and OutputCSV probably work on the parameter without knowing its exact type, so narrowing would mean checking every caller and rewriting those bodies. Writing Object states the type the compiler already uses, so nothing changes at run time.

The untyped locals `wb, ws, app` in OutputXLS stay as they are; that is separate work. A test should export a table through OutputFile and check that the CSV written is the same as before.